Several integration tests each carry their own copy of the same routine: start a throwaway host with no configuration to learn the model's known types, save the test's entities to a temp configuration file, close the host, then start the module on that file, and delete the file in a finally block. Some of them also poll with ad hoc loops (SpinWait, hand-rolled Task.Delay loops). This duplication is noisy and wasteful, because every test boots an extra host. Test setup should be shared and concise, and starting the module on a set of entities should be one call with no temp-file bookkeeping in each test.

In this test class, a private static SaveConfiguration builds a new ModuleHost with ModuleHostRun.Settings and starts it synchronously with GetAwaiter().GetResult(). It then takes the known types from IModelMetadata through ConfigurationFile.GetKnownTypes, saves the entities to Path.GetTempFileName(), closes the host and returns the path. Both tests call it. The flow-meter test passes the file to ModuleHostRun.StartAsync. The purge test does the same, waits with SpinWait.SpinUntil under a 30-second timeout, and deletes the file in its finally block. Other test classes repeat this whole sequence inline, so the code is copied, and each test pays for a full extra host start just to read metadata.

The known types come from the model, not from the test, so they only need to be computed once per run. I want to move this into the shared ModuleHostRun helper. A Lazy<Task<IReadOnlyList<Type>>> gets the known types from a single host started without configuration. SaveConfigurationAsync uses that cached list and returns a temp file. StartOnAsync(params EntityBase[]) saves the file, starts a host on it, and deletes the file in a finally once the start is done. The file is only needed while the configuration loads, so the callers no longer keep a file variable or call File.Delete. An overload that takes an IConfiguration covers tests that need different settings. Alongside these I am adding WaitUntilAsync, which polls every 100 ms and uses 30 seconds by default, the same as the SpinWait timeout it replaces. I am also adding PollAsync and FreePort, since other test classes need them.

In this file the purge test becomes a single StartOnAsync call, and it drops File.Delete from its finally. Its SpinWait becomes an awaited WaitUntilAsync, which stops blocking a thread inside an async test. The flow-meter test still uses SaveConfigurationAsync followed by ModuleHostRun.StartAsync(file). I keep the file explicit there and leave the rest of that test's flow as it is. Probably its later cleanup still deletes that file, and I need to check that this is still correct. Once nothing here calls the private SaveConfiguration, I delete it, and the usings for FendaVia.Em2s, Configuration.Options and Metadata are no longer needed here.

One edge case is when the entities' file gets deleted. StartOnAsync deletes it in finally even if StartAsync throws, which is what I want. But the delete happens right after the host starts, so I have to trust that ModuleHost.StartAsync has fully read the file by the time it returns. That holds for the tests that used to keep the file until the end, as long as nothing reads the configuration again lazily. It needs a look. A second edge case is the cached known-types task. If the first metadata host fails, the faulted task is cached and every later test fails. That seems acceptable for a test run. Because test parallelization is disabled, the shared Lazy is not contended.

The other test classes that repeat the inline pattern also have to change. The WMS raster test, the shapefile test and the isohyet test move to StartOnAsync. The raster test's 100 × 100 ms loop becomes WaitUntilAsync with a 10-second timeout. Tests that started a host with null and then restarted it on a saved file now create their entities before the single start.

This is a refactor of test infrastructure, so the existing tests are the check. They should keep passing with the same assertions. The purge test should still see exactly one sample row and one forecast row left, and the recent timestamp should remain. The change shows up as fewer host starts and no temp configuration files left behind.